The data access project has built up a lot of dead `using` directives and aliases that no longer back anything in their files. They clutter the headers, hide each file's real dependencies, and draw unused-namespace warnings. The headers should list only what each file actually uses.

In this file the headers still import `Interfaces.ErrorHandlers`, `Interfaces.Locations` and `Interfaces.Mappers`. They also declare two aliases: `CommonLibraryLogger` for the Bumblebee `Logger`, and `LogLevel` pointing at `ElraRa.Infrastructure.Entites.LogLevel`. As far as I can tell the body references none of these, so I drop them and keep the rest. The same cleanup runs across other files in the project. In one of them, removing `ElraRa.Infrastructure.Model.Events` would leave the bare `AdlEventModel.EHCP_EVENT` parameter without a clear resolution, so I qualify it as `Infrastructure.Enums.AdlEventModel.EHCP_EVENT`.

The risky case is the `LogLevel` alias. With it gone, any `LogLevel` in the body could bind to a different type from another imported namespace, or become ambiguous. I still need to check that nothing refers to it. Extension methods and attributes can also depend on a `using` without naming it. One other file changes behavior: its device status lookup now matches on family and device number instead of every identity field, so that lookup needs a new unit test. Beyond that, the check that matters is a clean build with no new ambiguity errors, plus the existing tests still passing.